A server that registers just one workspace/executeCommand handler cannot run a command unless that handler's registration options list it. Registering with no options, or with options that leave the command out, makes every call fail with "No handler lists the command …". A lone handler should get every executeCommand request. Choosing by listed commands should only matter when several handlers compete.

Today `Choose` handles workspace/executeCommand separately every time. It looks up each handler in `_registrations` and keeps only one whose `RegisterOptions` is an `ExecuteCommandRegistrationOptions` whose `Commands` contains the requested command. If none matches it throws a `JsonRpcException` with `InternalError`. That filter exists to break ties, but it also runs when there is only one candidate. So a server that calls `OnExecuteCommand` with null options, or with options that don't name the command, can never reach its own handler. There is nothing to choose between, yet the request fails.

I'll return early to `base.Choose` when the method is not executeCommand or when `handlers.Count == 1`. The multi-handler path keeps the same match and the same error. I'm not changing the matching rules themselves, such as treating null options as "accepts anything", because that would also affect how ties are broken among several handlers. A test should register one handler with null options, send an unlisted command, and check that the handler receives it.